When the agent starts with no stored gateway API version, which is the case on a fresh install, it never records the version or release date the gateway reports. Those values stay empty until something else sets them. The agent should store the reported version and release date whenever none is stored yet, and also whenever the stored version differs from the reported one.

Right now the code reads the "GatewayApiVersion" entry from LocalAppStateDal. It upserts the new version and GatewayApiReleaseDate only when the stored value is non-blank and differs from result.GatewayApiVersion. A blank or whitespace stored value therefore skips the update entirely. That is backwards for first-run bootstrapping: the one situation where we most need to persist the value is the one that gets ignored. The fix is to reverse the blank check and join the two conditions with OR. The block then runs when the stored value is empty or when it doesn't match. I'm keeping Equals for the mismatch comparison, so it behaves the same as before.

Anything else in this block, such as a version-change notification, will probably now also fire on first run. I need to check whether that is acceptable. Tests should cover three cases: an empty stored value leads to an upsert of both keys, a different value leads to an upsert, and an equal value leads to no upsert.